The jobs test calls AR.checkNet() but ignores what it returns, so a wrong answer about network availability would still pass. The test should check that the result matches whether the machine really has a non-loopback network interface that is up, so the network-check job is actually verified.

Right now the Jobs test calls AR.checkNet() between the profiling asserts and the removeTarget checks, and nothing looks at its result. So the test only proves the call doesn't throw. I want it to assert the value. Hardcoding true or false would make the test depend on whether the build machine is online, so the expected value should be computed from the host itself. I'll use NetworkInterface.GetAllNetworkInterfaces() and treat the machine as online when any interface has OperationalStatus.Up and is not NetworkInterfaceType.Loopback. That needs System.Linq and System.Net.NetworkInformation imported.

The risk is that checkNet probably uses a different rule, such as Unity's reachability or a real request. Those could disagree with the interface scan on a host with an adapter that is up but has no route out, so I still need to look at how checkNet decides before relying on this assert. The test pins down that checkNet returns a bool that matches this interface-based rule. The surrounding asserts stay as they are.